When the data grid has a row with an empty cell in either of the two coordinate columns, the routine that reads the grid's points into a list fails on that missing value instead of telling the user. The user should get a plain "Dati non validi" message, and the operation should stop cleanly without going further.

The loop walks the DataGrid rows from a start index up to the row count minus an offset. For each row it fetches a cell value with ItemHolderKS.DefaultItemKS and ItemHolderKT.DefaultItemKT, once for the X column and once for the Y column. It passes each value through ImageLoader.Instance and ItemHolderCD.DefaultItemCD to fill an sp_coords, then adds the point to list2. Nothing checks whether a cell value is null. An empty cell probably makes the conversion throw instead of producing a usable number. I'm inferring that, because the conversion helpers have unclear names.

My fix: before assigning X and Y, check both cell values for null. If either is null, show MessageBox.Show(this.translator.TrMsg("Dati non validi")) and return. The message goes through the translator because the rest of the UI is translated. I return rather than skip the row, because silently dropping a point would give wrong results.

This fetches each cell twice. I accept that to keep the fix small. The check only catches null. Non-numeric text still reaches the conversion unchanged, so that path needs a separate look.

A test should load a grid with one empty X or Y cell and assert that the message appears and nothing further happens. A fully filled grid should behave as it does today.